The renderer (HF) and the skin (FG) call the theme painter class MM by short member names that MM does not provide, so they fail to compile. MM should answer to those short names for drawing backgrounds, glyphs, cleared backgrounds and text, and for reading fonts, text colours, images, frame sizes and glyph bounds. Its existing descriptively named methods should keep working unchanged, so the skinned-control code builds and draws as before.

MM today exposes only long-named static painters: DrawBackground (two overloads, one taking a ContentAlignment), DrawGlyph, DrawClearedBackground, DrawText (with and without a fallback colour), DrawTextOrFocus (with and without a glow size), GetFont, GetTextColor, GetImage (with and without bounds), GetFrameSize, GetGlyphBounds and GetGlyphSize. HF and FG refer to these as H, J, K, L, N, P, S, T, U, V, W and X, so the calls find no matching member.

I could rewrite every call site in HF and FG to use the long names. But the other helpers these callers use (the SJ parsers, the brush, font and bitmap wrappers, the cursor class) get short aliases too, so staying consistent means MM gets a block of one-line static forwarders at the end of the class. Each forwards to the long method with the same arguments in the same order. That keeps a single implementation, leaves existing callers of the long names alone, and costs nothing at runtime. The forwarders have to sit inside the class body, before its closing brace.

Overloads need care. H must take both the plain and the ContentAlignment forms of DrawBackground, L both DrawText forms, and U both GetImage forms. S and T both map to DrawTextOrFocus, but T is the only one that passes glowSize, so the two must not be confused. A test should check that each short name gives the same result as its long counterpart for the same inputs, such as the same font, colour, image and rectangles. It should also build HF and FG against MM to confirm every call they make now resolves.